Tidy up a few rough spots in the reader and scan-count service without changing how it behaves. The connect-status handler names its parameter "model" even though it receives a reader name. The same handler also performs a station lookup whose result is thrown away. The time-reset check names a local variable as if it were a field, and the status sync creates a post object it never uses. These make the code misleading to read and maintain.

ReaderModel_ConnectStatus takes a string called `model`, but the handler compares it against `ReaderName` across all stations' readers. It then sets `IsConnected` on the first match. The name `model` suggests a ReaderModel or a model string, which is misleading, so I'm renaming it to `readerName`. After flagging the reader, the handler calls `_stations.FirstOrDefault(x => x.StationName == reader.Station)` and discards the result. That call has no side effect, so dropping it changes nothing. I'm not adding station-level bookkeeping in its place, because nothing shows what it was meant to do. The existing comment about duplicate reader names across stations still holds, and I'm leaving that behaviour alone.

In CheckTimeReset the local `_now` uses the underscore prefix the class reserves for fields like `_currentDay` and `_currentHour`, so I'm renaming it to `now`. The day and hour comparisons keep exactly the same logic. That includes the documented quirk where only `Hour` is compared, and I'm not touching it in a cleanup pass.

In the reader status sync, `RfidReaderStatusPost dto` is created before the loop. The loop probably builds its own payload per device, so I still need to confirm the loop body never refers to `dto` before deleting it, or the build breaks.

Since the behaviour stays the same, existing tests should pass unchanged. A useful check is that a connect event with a matching reader name still sets `IsConnected`, and that an empty name leaves every reader untouched.